Error codes in the workflow engine come from two different sources: `WorkflowErrorCodes` in some places and `ErrorCodes` in others. Callers cannot rely on one place to match on failure codes. Every failure path, including JSON path selection for activity inputs, should report its code from one shared catalogue.

JsonSelector builds SimpleError results with codes taken from WorkflowErrorCodes. It uses InvalidDefinition for an unknown activity input mapping and for a path that does not start with "$.". It uses InterpreterInvariant for a path segment that is not found and for a target that is not JSON. The neighbouring evaluators and selectors are split. Some read WorkflowErrorCodes, while ChoiceCaseSelector, CronSchedule and CommandEventMapperRegistry read ErrorCodes. That split is the problem. I am moving everything onto BriveRelErrors and not picking one of the two existing classes. The persistence stores and the interpreter both need it, so it should be a single shared catalogue.

For JsonSelector this only swaps the constant reference. The messages, the branching and which code each failure gets all stay as they are. The same swap has to happen in the node evaluators, InvocationIndex and the DallaBex stores, and any remaining references to the old classes still need a search. Tests should check that each JsonSelector failure returns the same code it did before: InvalidDefinition for a bad mapping or prefix, and InterpreterInvariant for a missing path or a non-JSON target. The code values themselves probably stay unchanged.